The admin property classes, APRCCS among them, clutter their trace calls with explicit (object) casts on string arguments passed to Trace.exit and Trace.data. The casts add noise without making the intent clearer. I want these calls written plainly, the same way across the sibling property classes, with identical trace output and return values. The code should simply be easier to read and maintain.

In APRCCS, longName() and shortName() each trace their return value with Trace.exit, and the static initializer logs sccsid through Trace.data. In every case the string argument is wrapped in an (object) cast. A string already converts implicitly to object, so the cast does nothing except make the line harder to read. Sibling classes such as APSCRL, APSCPHS and APWCFMT have the same pattern, and I'm cleaning it up across the set so they stay consistent.

The one real risk is overload resolution. If Trace.exit or Trace.data has an overload taking string in that position, dropping the cast would bind the call to it and could change what gets traced. I still need to check the Trace signatures before relying on this. Assuming the only candidate takes object, the compiled calls are the same as before. The escaped string literals stay exactly as they are, and the values returned by longName() and shortName() don't change. A test should confirm that both methods return the same strings as before and that, with tracing on, the exit and data trace records carry the same values.